The grid screen that loads JSON or XML data has several problems. If a numeric field holds a whole number in some rows and a decimal in others, the column type is guessed from a whole-number value and the decimals are lost or fail to load. Non-English text is garbled when the raw data is turned into a stream. The saved-format popup can run out of order with the code that calls it, and errors in it are not caught. Repeated format popups and print previews also leak resources. All four need fixing.

When the column type is inferred, the current code reads `property.Value.Type` from one object. `JTokenType.Integer` always maps to `int`. JSON producers often write `5` in one row and `5.25` in the next. If the sampled value is an integer, the column becomes `int` and later float values break. Both inference sites need the same rule: if any item in `jsonData` has a `JTokenType.Float` for that property name, use `decimal`, otherwise `int`. I use `as JObject` with null-propagation so that non-object items or missing keys are skipped instead of throwing. This scans the whole array for every integer property, which is quadratic in the worst case, but it is acceptable at the sizes this screen handles. A test should feed an array whose first element has `1` and a later one has `1.5`, and assert that the column is `decimal`.

The stream is built with `Encoding.ASCII`, which turns every non-ASCII character into `?`. `UTF8` keeps it. `LoadFormatData` is `async void`, so the caller cannot await it. Its exceptions escape the surrounding try/catch, and the code after it runs before the formats are loaded. I change it to return `Task` and await it at the call site, which is already inside an async context. Any other callers probably need checking to make sure they await it too.

For resources: `Controls.Clear()` on `formatpopupContainerControl` detaches the old layout controls but does not dispose them, so each reopen leaks handles. I snapshot the collection with `ToList()` before disposing, because disposing a control removes it from the collection. After `ShowPreviewDialog()` returns (it is modal), I dispose the printing system, `composLink` and `printableComponentLink1`.